When I add a new page while the note window is showing a typed (keyboard) page, the new page does not keep the typed input mode I was using. After restarting, it comes back in a different mode. A new page should take the input mode currently shown.

The form's new-page handler sets the new page's CategoryId, switches to view mode and redraws. It never sets the page's PenMode, so the page probably keeps whatever default the data layer gives it, not the form's penMode. I'll assign penMode there, before the redraw and save, so the mode that gets stored is the one on screen. I considered setting PenMode in the test itself, but that would only check persistence, not the form's behaviour.

TypedPageSurvivesRestart doesn't cover this today. It never makes the window show a typed page before clicking AddNewPage_Click. After Restart it also reads GetAllPageData().Current, which may not be the new page once another page exists. So I'll first create a page with PenMode false through AddPage, so the window opens in typed mode. After the restart I'll call MoveLast to reach the added page and assert that PenMode is false, keeping the existing RTF title check.